Signing in cannot get past the point where the signed-in session starts ticking. The session's sites component throws "not implemented" as soon as it is synchronized, asked for its sites or connection status, notified, or disposed. Until sites are actually connected through their gateways, a signed-in session should run without failing. With no sites to connect, it should treat every site as connected so the session can settle into a connected state, and it should shut down cleanly.

Today every method of `SitesLogic` throws `NotImplementedException`. That includes `SynchronizeSitesAsync`, `GetConnectedSites`, `GetSites`, `UpdateSiteUuids`, `NotifySitesUnreachableUpdated`, `ResetAllSitesDownTimeStamp` and `DisposeAsync`. The logged-in state now processes the session's sub logics on each tick and asks `Logic.GetConnectedSites()` to decide between Connected, Connecting and PartiallyConnected. So the first tick after sign-in would probably hit one of these throws. I want the smallest honest behaviour: a component that holds no sites. `GetSites` returns an empty list rather than null, so callers can iterate without a null check. `GetConnectedSites` returns `ConnectedSitesStatus.All`, because with nothing to connect nothing is missing. The void and async members become no-ops that complete immediately. The VPN driver logic gets the same treatment, and I'll document both in the class summaries so it's clear this lasts only until the sites work lands.

Why return All and not None or Partially? Anything else would hold the logged-in state at Connecting until the timeout. Even then it would still report Connecting, since only Partially moves to PartiallyConnected. Sign-in telemetry would also wait for that timeout. Since `OnAllSitesUnavailableAsync` is never raised, no fallback gets triggered. A test should sign in and check that the first tick reaches Connected without throwing. It should also check that disposing the session completes.